Pressing Back or Forward in the search history re-runs the earlier search, and that search then gets recorded in the history again as if it were new. Navigating through history should leave the history where it is, so Back and Forward keep working over the same list instead of pushing duplicates and cutting off the forward entries.

Today the GotoItem handler on _history only calls NavigationManager.Instance.Navigate with the item's Info. The search it starts later comes back through TryAddHistoryItem, which can't tell it apart from a search the user started, so it probably gets added as a new item. I'll have HistoryManager remember which item it is going to in a field set in the GotoItem handler. TryAddHistoryItem then treats the call as coming from history when that item's ToString() matches info.DisplayExpandedPath, and returns false. Whether ToString() really yields the same text as DisplayExpandedPath still needs a check in HistoryNavigationItem. The field is cleared on every call, so one stale value can't swallow a later unrelated search. I compare the path rather than trust any next call, in case some other search comes in first.

In the navigation manager, PrepareForNewSearch currently runs only on Cancel. I'll also run it on IsLast, so state is reset when a search ends normally. A test should go back, let the search finish, and check that the history count and forward availability don't change. Then a fresh search should still be added.